In the Red Riding Hood bonus minigame, rounds two, three and four end in the wolf one draw too often. The first special index should give a basket, but it ends the game as a wolf. The wolf odds should match the configured death count for each round, so players get the intended payout chances.

In rounds two to four, the controller draws a result and then compares it against the prize count plus that round's deathCount entry. Results below the prize count are probably prizes. The rest should split into wolves, then specials. The check uses <=, so the first index past the wolf range also triggers wolfEnd. A comment on it even gives the example: with 5 prizes, 1 death and 2 specials, draws 5 and 6 are both wolves and only 7 is a basket. That means one extra wolf per round, and one fewer basket than configured.

The fix is to use a strict < in all three rounds, so exactly deathCount[n] indices end the game. I'll remove the comment that describes the off-by-one behaviour. The early return before the total is redrawn stays as it is. A test should seed the draws and check that the index equal to prizes plus deaths gives the special or basket path, not wolfEnd, in each round.